Number lookups against the range records return the wrong record, because a number matches when it is below a record's lower bound rather than inside its range. When no record matches at all, the method still copies values from the enumerator. It should report failure instead.

In `qualify_number`, numbers from 1900000 up to but not including 2000000 count as success when `number <= lower && number <= upper`. That accepts any number at or below the lower bound and rejects numbers that actually lie within the range. The first comparison is reversed; it must be `number >= lower`, so the test becomes an inclusive lower-to-upper check. The calling loop walks `mex` with a do/while. It continues on `have_chance`, breaks on `success`, and returns false on `causa_mortis`. If every record is only `have_chance`, the loop ends when `MoveNext()` returns false. The code then reads `mex.Current` past the end, which probably throws or yields a stale record.

Rather than restructure the loop, I'll record whether the `success` branch was reached and return false right after the loop if it was not. That keeps the existing `causa_mortis` early exit and the copy into `ci` unchanged. The repeated `qualify_number` calls per record are harmless, since each gives the same result. Tests should cover a number strictly inside a range, one equal to each bound, one below the lower bound, and a number that fits no record, which should return false without an exception.